Note end times from the chord score are wrong. A note's start is placed in ticks, but its end is only the start plus its length in measure units. So every note appears to end a fraction of a tick after it begins, and the query for notes sounding at a given time almost never finds any. Start and end should share the same time scale so that held notes stay active for their full length.

Today, when I build NoteEvents, startTime is currentMeasureStartTime plus beatPosition times the measure length (measure.endTime − measure.startTime). endTime adds note.duration unscaled on top of that. duration is in measure units: the loader gives a 96-tick note 0.25. A note at 0.5 lasting 0.25 in a 384-tick measure should run from 192 to 288, but today it ends at 192.25. The active-note filter has the same unit mix, because it compares startTime + duration with currentTime. The fix is to scale (beatPosition + duration) by the measure length for endTime. The filter should then use endTime rather than re-adding duration. I leave the duration field itself in measure units, which is why the query must not rely on it. The pitch string casts to MusicalNoteExtended, and that name probably doesn't resolve in this file yet, so I'll alias it to MidiRhythmLoader.NoteName.

A test should pin the 192–288 case. It should also check that the active-notes query includes a time between 192 and 288, includes 288 itself because the comparison is inclusive, and excludes a later time such as 300. A note whose duration runs past its measure will now end beyond the measure's end, which seems right.